Under Mono, the print dialog's 上移/下移 buttons change the order shown in the column list, but the printed preview keeps the old column order. A saved scheme's column order is ignored the same way. The printout should follow the order the list shows or the scheme stores, as it already does on .NET.

The dialog reorders the grid through DataGridViewColumn.DisplayIndex assignments. The move-up and move-down handlers swap two columns' DisplayIndex values, and scheme loading assigns DisplayIndex = index in file order. .NET treats such an assignment as an insert: the column takes that slot and the others shift to make room. Mono ignores an in-range value, so these assignments do nothing and the printed order stays as it was. The module already has MoveColumnLast, which does work on Mono. I'll add SetDisplayIndex(col, index) to the module. It reads the other columns ordered by their current DisplayIndex, moves col last, and then moves every other column from position index onward last as well. That reproduces .NET's insert behaviour on both runtimes.

Both handlers and the scheme loader should call this helper instead of assigning DisplayIndex directly. In the handlers, the second step assigns the neighbour back to the old index, which the insert has already given it, so that step can stay. Edge cases: index 0 moves every other column, and an index at or past the end moves only col. A test should print through the dialog after 上移 and also from a scheme with two columns swapped, then check by x position that the moved column lands left of 部门.